When a course in a training tab changes state (for example, it starts or ends), its state label updates but the course stays where it was in the list. It should move into the group for its new state, so the list stays grouped correctly without the user having to refresh the tab.

Today the state-change handler finds the existing course view model in Courses by id and sets Course.State on the event thread. It then sets existCourse.State through PlatformManager.MainDispatcher.BeginInvoke. Nothing changes its position, and the comment even says the list position is left alone. So a course whose state changes stays in its old group. AddCourse probably already places a course by state, so instead of writing new ordering logic I can reuse it. Inside the same dispatcher callback, right after setting State, I remove the course from Courses and pass it back to AddCourse. Doing this on the dispatcher keeps the collection mutation on the UI thread.

There are two edge cases. First, the course could already have left Courses before the callback runs, so I only re-add when Remove returns true, to avoid bringing back a removed course. Second, AddCourse might decline to insert it (some filter or guard I still need to check). If it is still missing after AddCourse, I append it so it doesn't vanish. I also update the comment. A test should pin down that after a state change the course sits in its new group, appears exactly once, and is not re-added if it was removed first.